The screens no longer build: the business-logic grid refresh methods now take two arguments, and the permissions refresh needs a user-interaction type. The ForeignAssetAction import details screen still calls both import-tab refreshes with no arguments. It has to compile and refresh its grids as it did before.

In this screen's Refresh, the Select Case on Fields.Tabs.SelectedTab calls RefreshGrids_ForeignAssetAction_ValidImportTab() or RefreshGrids_ForeignAssetAction_InvalidImportTab() when IsContentShowing is true. If IsAbortAndClose is set it returns, and the Finally still reports the abort. The business-logic refresh methods have probably moved to a signature with two parameters, which is what the other screens are being fixed for, so these zero-argument calls no longer compile. Across the other screens the fix is the same each time: pass Nothing, Nothing. I'll do the same here so every screen calls the API one way. I could add an overload that takes no arguments, but that would hide the new parameters, and the business-logic signatures should still be checked to confirm that Nothing is a valid default for both.

The abort checks and the Return-inside-Try behaviour stay the same. Other screens also need Main_RefreshControlPermissions to take UserInteractionType.Screen and the SetAbortAndClose named argument renamed, so I should check whether this file calls either of those. A test should confirm that switching to each import tab still fills its grid, and that an abort during the refresh still skips the work that follows and is reported.